Three trap and prop behaviours misbehave at the edges and none of them is covered by tests. A border spear shot level from a spot just in front of a box, flying away from it, should keep flying and log nothing. A player who sits on the trampoline and becomes kinematic should leave its squish set and lose the "grounded, can't jump" state it put on him, instead of keeping it for good. The old trampoline should forget a body that is destroyed while on it, without logging errors. Each case needs a regression test.

The props-and-traps suite has no way to watch the log. The `Errors()` helper that gathers `Error` and `Exception` messages from `Application.logMessageReceived` is a private static in `LevelScriptsTests`. Other suites now need it too, so I'm moving it onto `HostFixture` as a protected static and deleting the private copy. Each test that watches the log calls it at the moment from which it wants to count errors. For the old trampoline that moment is after setup and settling, so only errors caused by the destroy are counted.

For the spear, the setup is a `Box` at x = -2.5 and a `RaySpear` at the origin with `activationDistance` at 0, shot toward (5, 0, 0). The box sits behind the direction of travel. I suspect the ray or sweep picks up that box anyway and trips over it. That still needs a look in `RaySpear`, and I won't claim the cause until I've read it. The test pins the visible outcome: no errors after ten frames, and the spear past x = 0.5.

The trampoline case needs the real level, because the trampoline and its interplay with `GroundingHelper` live there. I place the player above it at (20, 4, 0) and step, up to 300 frames, until the player's rigidbody shows up in `Trampoline`'s private `squishers`. Then I make it kinematic. Two frames later it must be gone from the set, and `GroundingHelper.overrideGrounding` must be null again. Neither field is public and there is no public way to observe them, so reflection is the honest check. Watching jump input would be indirect and flaky. The likely cause is that the trampoline only releases a body through an exit path that a kinematic body never reaches. I'll confirm that before fixing it.

For `TrampolineOld`, I build the smallest hierarchy it probably expects: a Trampoline root holding a SquashHelper with a Visual, plus a Bouncer with a trigger sphere. Inside it I put a body with gravity off so it stays put. I run two frames so the body registers, destroy it, run five more, and expect no errors. That covers the stale-reference case, where code touches a destroyed rigidbody it still tracks.